In the duty info record, professional and work services, the select and table list endpoints do not go through the service's own list logic, so they can return different data than the main list for the same input. They should return exactly the same records, totals and paging, just shaped as select or table DTOs.

GetListSelectAsync and GetListTableAsync call base.GetListAsync(input). This explicitly picks the base class implementation and skips any GetListAsync the service declares itself. If the service overrides it, which is probably why these views come out wrong, those endpoints lose whatever the override adds, such as filtering on GetInputDto fields or ordering. The same pattern appears in DutyInfoRecords, DutyInfoProfessionals and DutyInfoWorks, so all three need the same fix.

Calling GetListAsync without the base qualifier dispatches to the most-derived implementation. That keeps one place for list rules, and I don't have to copy filtering into each projection method. One risk is the cast of result.Items to List<...Dto>: it works only if the override's Items is a List, and I still need to check that. A test should check that, for the same filtered input, the select and table endpoints return the same TotalCount and items as GetListAsync.